The processor stages that create ERP integration steps and Cold jobs use processor types inconsistently. The same outcome gets a different type depending on which code path produced it: a cancel event integrated as a plain cancellation, a stand-alone nullification, or an authorized Cold send. Downstream integration and Cold handling then see the same kind of result under several labels. In this processor, each of these outcomes should produce the same shared type that the other processors use for it, so downstream consumers can rely on one label per outcome.

Today this processor picks its integration types in three places. After a nullify process finishes, it uses IntegrationCancelFromCanInuProcessRetXml when the original request was NFeCancelOrInut. Otherwise it falls back to IntegrationCancelFromInutProcessRetXml, which carries a "cancel" label even though the result is a nullification. When a cancel event is accepted and the job has IntegrateCancEventsAsCanc set, it uses IntegrationCancelFromEventAsCancRetXml; without the setting it uses IntegrationCancelFromEventProcessRetXml. When sending to a Cold output connection, a cstat of 100 maps to ColdSendAuthorized and any other accepted denial maps to ColdSendForbidden.

The problem is that the other processors handling the same situations are moving to one shared set of types. They use IntegrationCancelFromCancelProcessRetXml versus IntegrationCancelFromEventProcessRetXml for the IntegrateCancEventsAsCanc choice. They use IntegrationNullifyFromNullifyProcessRetXml for a plain nullification, and IntegrationCancelRejected or IntegrationCancelFromRejectEventProcessRetXml for rejections. The one-off names this file uses, IntegrationCancelFromEventAsCancRetXml, IntegrationCancelFromInutProcessRetXml and ColdSendAuthorized, probably stop existing or stop being handled once that set is in place. I replace each of them with its shared counterpart: IntegrationCancelFromCancelProcessRetXml, IntegrationNullifyFromNullifyProcessRetXml and ColdSend. I am not adding a mapping layer or keeping the old members as aliases, because that would keep the several-labels problem alive in a new place.

The conditions stay as they are. The NFeCancelOrInut check, the IntegrateCancEventsAsCanc flag and the cstat == 100 test keep their branches; only the resulting values change. The combined cancel-or-nullify branch keeps IntegrationCancelFromCanInuProcessRetXml. Another processor now uses IntegrationNullifyFromCanInuProcessRetXml for that case, so the difference probably deserves a separate look. The comment above the Cold call still names ColdSendAuthorized and should be brought in line with ColdSend. I also need to check ProcessorEnum itself, and every consumer that switches on these values (ERPManager, Cold job handling), for references to the retired names.

Tests should cover each branch. With IntegrateCancEventsAsCanc true, the integration created for an accepted cancel event is IntegrationCancelFromCancelProcessRetXml; with it false, it is IntegrationCancelFromEventProcessRetXml. A nullify process not started as NFeCancelOrInut produces IntegrationNullifyFromNullifyProcessRetXml, while a combined one still produces its existing type. A Cold send with cstat 100 produces ColdSend, and an accepted denial produces ColdSendForbidden.